When a user edits a parameter back to a value identical to telemetry, any write-list entry already queued for it stays, so the stale pending write is still sent. Setting a value that matches telemetry should drop that pending write, and the write configuration should reflect this.

Right now, after deserializing the incoming value, the handler checks `telemetry.ContainsID` and compares the bytes with `SequenceEqual`. Only when telemetry has no entry for it or the bytes differ does it add the value to `writelist` and call `updateWriteConfig`. When they match, it does nothing to the write list. The comment even says an already-listed entry stays as it is. So if someone changes a parameter and then reverts it to the telemetry value, the earlier changed value is still queued and would be written.

The fix is to handle the matching case too. If the value equals telemetry and `writelist.ContainsID` finds an entry, I call `writelist.Remove(value.ID)` and then `updateWriteConfig`, and I reword the comment to match. I guard on `ContainsID` so that a value that matches telemetry and was never listed doesn't trigger a needless config update. `binding.RefreshRow` still runs in every case.

A test should queue a changed value, then set it back to the telemetry bytes, and check that the entry is gone and the write config has been updated. It should also check that a matching value with nothing queued leaves the list unchanged.